When the window is resized, the text cards in this view stay at their old height even though their labels now wrap differently. Text gets clipped or leaves empty space, and the cards are placed wrongly if the panel is scrolled. The cards should fit their text and sit correctly at any size and scroll position.

The resize handler walks the panel's child Panels and sets each card's width to the panel's client width minus 40. It places the card at x 10 and a running yy, and updates its child controls before calling PerformLayout. Then it advances yy by the card's height plus 15. The card's height never changes, though. When labels re-wrap to the new width they get taller or shorter, but they keep their old Top values and the card keeps its old height, so text overlaps or gets clipped. The placement also ignores panel.AutoScrollPosition. With an AutoScroll panel that is scrolled, Location is relative to the visible area, so cards drift by the scroll offset.

Before re-wrapping, I record each label's gap to the label above it (or to the card's top for the first) and the space left below the last label. After PerformLayout I restack the labels using those gaps and set card.Height from the last Bottom plus that bottom space. This keeps the built spacing rather than hard-coding offsets. I add AutoScrollPosition.Y, which is zero or negative, to the card's Y. The about form's resize code has the same pattern and needs the same fix, including its button. labels.Last() throws on a card with no labels, and I should still check whether such cards can exist. A test should widen and narrow the window and assert that card heights track label heights and that positions are correct while scrolled.